The plot-data document for the basic project should label topography and orientation only when those fields hold text. Clearing the topography must drop its "Topografía:" label from the regenerated document, while orientation keeps its own label and text. Otherwise the document shows a heading with nothing after it.

In Form_Proyecto_Basico_datos_finca, the XML line is built piece by piece. Blocks like the boundaries are wrapped in conditions. The whole string, header included, then goes through pasar_texto_a_texto_xml_rtf_acentos before it is written. I still need to check how the topography and orientation labels reach the document today. Next to the lindes block, I'll add one element per field, each gated on its TextControl being non-empty. The label text comes from the resx entries via leer_arquivo_resx, so it follows the chosen language. Because the accent conversion runs afterwards, the labels come out with the same RTF escapes the test already expects. This matches the way the plot window of the basic project handles these labels.

The test has to pin down the independence of the two fields. After clearing TextControl_desc_topografica and pressing Button3, "Topograf\'eda:" must be gone, and "Orientaci\'f3n:" must still be followed by its text. I'm also asserting that Situación and Superficie still appear, so the change doesn't disturb neighbouring fields.